The business modules call the base framework's field and resource helpers by several different names for the same job. The field lookup appears as CreateField, CreateFieldInfo and an oddly named variant, and resource text goes through GetResourceFormString. The framework's surface is settling on GetFieldInfo for field metadata, GetLocalizedText for a resource key with a fallback, and GetString for a plain key lookup. This e-contract module should call those names so it builds against the unified API. The same columns, types, flags and resource keys must come back as before.

The constructor of this e-contract business class fills mFieldCollection with twelve entries. It starts with HR_Bussiness_Api_Id and ends with UpdatedDateTime, and each entry is built by calling GARRERIAMain.FieldManager.CreateField with the table name, the column name, a DbType and a boolean. Further down, two static GetItems methods build combobox item lists for the sign status and the contract effectiveness status. They do this by calling ResourceManager.GetResourceFormString with a key and the fallback "Ê". A separate method builds a DataTable with ucType and sName columns. It adds two rows, Unchecked and Checked, whose text comes from the single-argument form of GetResourceFormString.

The problem is naming, not behaviour. Other modules create the same kind of FieldInfo through CreateFieldInfo or through a method with an unclear name. The framework is being brought onto one name, GetFieldInfo, and its resource helper is being split by purpose. One method handles a key with a fallback, and another handles a bare key lookup. Once the old names are no longer what callers use, this file needs to follow. Otherwise the codebase keeps several spellings for one operation.

I treat this as a mechanical rename that keeps every argument as it is. Each CreateField call becomes GetFieldInfo, with the same table name, column name, DbType and flag. Each two-argument GetResourceFormString call becomes GetLocalizedText with the same key and the same "Ê" fallback. The two single-argument calls become GetString. I could add a local helper or keep thin aliases for the old names, but that would leave the inconsistency in place. The goal is for every module to read the same way.

The flags need care because they vary from field to field. The key column HR_Bussiness_Api_Id passes true. So do HangNguLogo and EnglishLogo, which are DbType.Binary, and Description. Every other field passes false. CreatedDateTime and UpdatedDateTime stay DbType.Date. None of this may change in the rename. For the resource calls, the split between overloads matters. I need to confirm that GetLocalizedText returns the fallback in the same situations the old two-argument call did. I also need to confirm that GetString here resolves to the framework's ResourceManager member and not some other type's method of the same name. That still needs a look.

Other business modules are being moved at the same time: the recruitment course fields, the job offer transaction fields and the TR line-of-business fields. Beyond those, I should search the whole project for any remaining CreateField, CreateFieldInfo or GetResourceFormString calls. Any caller left on an old name would probably break or drift from the rest.

A test should check that this class's field collection still holds exactly twelve entries. They should be in the same order, with the same column names, DbTypes and flags, including true for the key, the two logo columns and Description. It should also check that each GetItems method returns three items whose values are Signed, Not_Sign and Cancel_Sign, or Effective_Contract, Not_Effective_Contract and Cancel_Contract, with text resolved from the same keys. Finally, the DataTable method should still return two rows, keyed by ucType, with sName taken from the Econtract_Info.Text.UnCheck and Econtract_Info.Text.CheckAll keys.